In the ScriptEngine class that processes text received from the MUD, the private field that tracks the colour state of text coming from the server is named in PascalCase, unlike the camelCase private fields around it such as mxp, debugWindow, lineTimer and flagText. That makes it read like a property or type at every use. In the link context-menu handler, a menu item is also declared on one line and assigned on the next for no reason. This is a tidy-up only: naming should be consistent and that declaration simpler, with no change in behaviour.

The field HandledTextColourState holds a ColourState that is created in the constructor. In the method that handles received text, it is updated with Track(buf) inside the lock, so it follows the raw ANSI codes that arrive from the MUD. Its Codes() output is appended after the injected hotlinks for URLs, sends and links, so the text that follows each link goes back to the colour the MUD last set. Nothing is wrong with how it works. The name is the only issue: every other private field shown here is camelCase, so at first glance this one looks like a property.

I'm renaming it to handledTextColourState. A property wrapper is not worth it, because nothing outside the class appears to need the field and adding one would only add noise. The field is private by default and nothing here exposes it, so no other file should need to change. I'll still do a quick project-wide search for the old name to be sure, since this file might be a partial class or touched by reflection.

The places that use the field are its declaration, the constructor, the URL substitution, the two send-link branches, the link builder, and the Track call. All of them must move to the new name together, or the build breaks. Because the name is case-sensitive, any spot I miss will fail at compile time instead of going wrong quietly. In the context-menu handler I'm also merging `MenuItem menuItem;` with its assignment into one statement. It is the same object, and the Click handler, DefaultItem flag and Add call stay as they are.

No new test is needed. The rename is checked by a clean build, and the behaviour is the same. If there are existing tests for hotlink rendering, they should still pass: after a link, the ANSI sequence must restore the tracked colour state just as it did before.